The receiver notification contract no longer agrees with the rest of the connection code. Its event names (Initialized, Reset, PacketReceived, Disconnected, Completed and so on) differ from the names the connection manager and the event relay now use, such as Opened, Connected2, Reset2, ErrorCodeReceived and StatusChanged. Two of its notify methods also carry names that describe the wrong thing. The contract's documentation says each notify method pairs with the event of the same name, which is no longer true. It also points at an outdated logging namespace. The interface should line up with the manager's naming and say plainly which notifications raise nothing.

Today IReceiverNotifications declares eleven ProtectedEventHandler events and a matching set of NotifyX methods. Its summary claims each notify method pairs with the event of the same name, with only NotifyCountChanged and NotifyClosed left unpaired. The relay beside it already subscribes to the manager by other names: Opened, Connected2, Reset2, ErrorCodeReceived and StatusChanged. Its comment says outright that the mapping is not name-for-name. So the interface's names are the odd ones out. Anything implementing or consuming it through the manager has to translate names in its head, and the summary sends readers the wrong way.

I mean to rename the events to the manager's vocabulary: Opened, VersionReceived2, Closed, ErrorCodeReceived, DataReceived2, StatusChanged, Connected2, ByteReceived2, Reset2, ReceiverInfoChanged and Disconnected2. The suffixed names are unclear on their own, but they are what the manager calls them. Matching that keeps the relay's documented mapping true without another layer of aliases. I could go the other way and rename the manager's events to the interface's friendlier names. But the relay, and probably other subscribers, already use the manager's names, so that change would spread much further than this one interface.

Once the names match the manager, the notify methods can no longer claim to share names with their events. I will rewrite the summary to say each NotifyX raises one of these events, that the manager defines the names, and that NotifyContextChanged, NotifyCountChanged and NotifyClosed raise none. NotifyContextChanged belongs in that list: the Context property can be assigned directly, and nothing in the event list corresponds to it. I want to check the implementation to confirm that NotifyClosed really raises nothing, even though an event called Closed now exists. The shared word is exactly the kind of trap the old comment fell into.

Two notify methods get renamed so that they describe what they carry. NotifyPacketReceived becomes NotifyFeaturesReceived, because its argument is ReceiverFeatures. That also matches the relay, which now republishes StatusChanged as FeaturesReceived rather than MessageReceived. NotifyDisconnected becomes NotifyIdle. Going by declaration order, it probably raises Reset2, which the relay turns into Ready, so "disconnected" was misleading. The logging import moves to Brimeto.Logging, the namespace the logging types now live in.

All of these renames break callers at compile time, which is what I want, but each one still has to be fixed. That covers every implementer of IReceiverNotifications and every subscriber to the old event names. It also covers the callers of NotifyPacketReceived and NotifyDisconnected. The positional pairing is my reading, not a fact I can point to. If I am right, NotifyReset raises Closed, NotifyStatusCodeReceived raises ErrorCodeReceived and NotifyCompleted raises Disconnected2, but I need to confirm each in the implementation before I trust the new summary. Any code that subscribed to Disconnected expecting a disconnect also needs a look, since the event under that position is now called Reset2.

A test should drive each notify method on the implementation and assert that exactly one event fires. It should check the event's identity and its arguments, including the Int32 index and IVersionInfo passed through NotifyVersionReceived. It should also assert that NotifyContextChanged, NotifyCountChanged and NotifyClosed raise nothing. A second check through the relay would pin down that the relay publishes what it receives from StatusChanged on FeaturesReceived.